The Game5 open-raise request still names its command through the old `MESSAGE_ID` enum, which no longer fits the shared client protocol the rest of the project is moving to. It should use the shared command identifiers so every game sends `CMD_GAME_MESSAGE` from one place. Otherwise the build breaks or the codebase drifts.

When the player triggers the open raise, this Game5 handler builds an empty `CS_SUBS_OPEN_RAISE`, serializes it with `JsonUtility`, and passes it to `UIGame5Management.SendGameMessage`. The command argument is `MESSAGE_ID.CMD_GAME_MESSAGE`. Other files are switching their `CMD`/`GameNetMessage` references to `CommandId` from the `ClientProto` namespace, so this call should do the same. The `MESSAGE_ID` enum is probably on its way out. If I leave this call alone it either stops compiling or keeps sending through a parallel enum.

The fix is small. I add `using ClientProto;` and replace the enum reference. The game ID, the `(int)CS_SUBS_CMD.CS_SUBS_OPEN_RAISE` sub-command and the JSON body stay as they are. I could alias `MESSAGE_ID` instead, but that keeps two names for one command. One thing I still need to check is whether `CommandId` clashes with anything already imported from `DominoProto`. I also need to confirm that `CommandId.CMD_GAME_MESSAGE` has the same numeric value the server expects. A test should assert that the outgoing packet keeps the same command value and sub-command as before.